When a deployment runs, the worker decides what to do next from status it read before initializing that status, so its decisions can rest on stale data. When service stop or the five-minute cleanup limit fires, the final-status wait loop should end through its normal cancellation handling rather than being cut short. The per-run cleanup timer should also be released.

In the deployment loop I call GetDeploymentStatusAsync and then pass the result to InitializeStatusAsync, which probably writes new status. After that I keep using the old deploymentStatusInfo to compare DownloadAtUtc against UtcNow and to decide the next steps. So a first run, or one where initialization changes something, acts on a snapshot that no longer matches what is stored. The simplest fix is to fetch the status again right after initialization. Changing InitializeStatusAsync to return the new status would also work, but that touches its signature and its other callers, which I'd still need to check.

In cleanup I create a linked CancellationTokenSource with CancelAfter(deploymentCleanupTimeout) and never dispose it. A using declaration fixes that. The final-status retry loop waits with Task.Delay(1000, deploymentCleanupCancellationToken). When that token fires, the delay throws, and control probably skips the code after the loop that handles both kinds of cancellation. Dropping the token costs at most one more second of delay, after which the loop probably sees the cancellation itself. The same pattern applies to the process-wait loops in the program services. A test should show that a cancelled install still stops its installer process and that status after initialization drives the download decision.